The report of deadlines for repeat tests and inspections (the toolbar's tbbRokZaPonIspIPreglede) lists each working environment by name only. The date of its last test and the date its next test is due come out blank, even when the environment has inspections recorded. Those two dates are the point of the report, so they should be printed next to each environment.

The row data for a working environment, built from actRadOkolis in clsRALLETIA, fills only TempData(0) with NazRadProIliRadProstora. The report fields for Opis1 and DatPonIspitivanja therefore have nothing behind them. The report test misses that gap: it adds "Radionica" with no inspections and checks only the name. I'll fill TempData(1) and TempData(2) from the environment's PodOIspitivanju. I'll take the last entry in that list as the current inspection, not the first, since new inspections are probably appended. Picking the latest date would mean parsing text dates, and this code stores them as strings everywhere. Both Nothing and an empty list must leave the two slots unset, so an environment without inspections still prints as it does today. The existing empty-register test should keep covering the case with no environments at all.

In the test I'll build the environment as a local, give it one clsOkolisIspitivanje with Opis1 "15.03.2024" and DatPonIspitivanja "15.03.2026", and add it to RadOkolisi. Then I'll assert that those exact strings appear at the Opis1 and DatPonIspitivanja fields, alongside the name check that already passes. A single entry pins the values reaching the document. It does not tell first from last, and another test could cover that if it matters.